The options dialog in AuctionManager pulls in namespaces it no longer needs: mshtml, ReportViewer, MacroMachine, ModulesInterface and amrc. These stale references clutter the file and tie it to assemblies it doesn't use. The file should compile without them, with unchanged behaviour.

OptionsDialog's using block imports mshtml, ReportViewer, MacroMachine, ModulesInterface and amrc along with the System namespaces and SharpZipLib. I believe nothing in the dialog now refers to types from those five namespaces, so the imports do nothing except suggest dependencies that aren't real. I'm dropping only those five and keeping the System.Security, System.Net and ICSharpCode.SharpZipLib.Zip imports, because the dialog probably still uses them for certificate, socket and zip handling. I'm not adding aliases or fully qualified names as a workaround, since that would hide real dependencies instead of removing false ones.

The main risk is a type I overlooked, such as an HTML document interface from mshtml or an interface from ModulesInterface, that only resolves through one of these imports. The designer-generated partial class file also needs a check, because it may rely on the same namespaces. Other files may be losing these references too, and project references should probably be adjusted only after the whole project is confirmed clean. No behaviour changes, so the real test is a clean build, plus opening the dialog once to confirm it still loads.